On the member detail screen (SociosDetalle), two things in the holder and family-group area need attention. The titular searchers, by code and by name, should offer only holders, meaning members who are not part of someone else's family group. They should behave the way the family-group searchers already do, so a dependant cannot be picked as a holder.

Double-clicking a member in the family-group grid should also load that member into the family-group code searcher and enable the family-group section again. At present the grid's double-click has no effect.

The family-group grid on this form is the DataGridView dgvGrupoFamiliar. The existing ugGrupoFamiliar_DoubleClickCell still takes Infragistics' DoubleClickCellEventArgs and reads e.Cell.Row.Cells. It carries no Handles clause, so nothing calls it. I'll change its signature to DataGridViewCellEventArgs and attach it to dgvGrupoFamiliar.CellDoubleClick. It will read CodigoSocio and idSocio from dgvGrupoFamiliar.Rows(e.RowIndex). The rest stays as it is: PresionarBoton on bscCodigoGrupoFamiliar, then HabilitaGrupoFamiliar(True). The important edge case is a double-click on the column header. That arrives with RowIndex -1, and indexing Rows would throw, so the handler must exit early when e.RowIndex < 0. I'm keeping the handler's old name so anything else that refers to it keeps working.

For the titular searchers I'll write two fill routines modelled on the family-group ones. Each prepares the searcher's grid with _publicos.PreparaGrillaClientes2 and then sets Datos from SiClub.Reglas.Socios. The code search uses Get1PorCodigo and the name search uses GetPorNombre on the trimmed text, both with the same (True, False) flags. Those flags are probably what limits the results to holders, but I should confirm what they mean in Reglas.Socios. The code text goes through ValorNumericoPorDefecto with -1 as the default. Empty or non-numeric input then becomes a code that probably matches nothing, rather than throwing the way Integer.Parse would.

I still need to check that the BuscadorClick handlers for bscCodigoTitular and bscNombreTitular call these routines, likely wrapped in TryCatched like the other searchers. A test should cover three things. First, a family-group row double-click fills bscCodigoGrupoFamiliar. Second, a header double-click does nothing. Third, each titular searcher lists holders and never a dependant.